New service test classes, covering relations between documents and phrases, each need a saved resolution ("Uchwała") to work on. Today only the documents tests can create one, through a private helper. Any test class using the shared service fixture should be able to save a resolution the same way, so test setup is not copied from class to class.

Right now the documents tests hold everything needed to save a resolution. They have a private static `Resolution` type built on `MetaDocumentType.SollalorDocument` and "Uchwała". They have an `Unpublished` property that looks up the "Niepublikowane" publication place prototype. Their `Save` method fills "Tytuł", "Miejsce publikacji" (year, number, and "1" in FieldValue3) and "Data dokumentu", then calls `SaveMetaDocument(document, false)`. The relations and phrases tests need the same kind of document. Copying all of this into each class would let the copies drift apart.

I'll move the type and the save logic onto `ServiceFixture`, since every test class in the "Service" collection already receives it. `Resolution` becomes a public static there, and `SaveResolution` takes the same arguments as the old `Save`, including the optional place. When no place is given, it still falls back to the "Niepublikowane" prototype, looked up on each call as before. `DocumentsTests` keeps its own `Save` and `Resolution` names but forwards both to the fixture, so its test bodies stay the same. The existing documents tests should keep passing unchanged. The new tests then exercise the helper by saving two resolutions in a year and relating them, or saving one and indexing it.